The warehouse choice on the main form is broken. Picking "one warehouse" only unlocks the warehouse list if the export mode is "only new". Picking "all warehouses" only locks it if the export mode is "all". The warehouse controls should work the same whatever export mode is selected.

In Form1, RadioButton_Magazyn_CheckedChanged decides whether to enable ComboBox_Magazyny by looking at RadioButton_NEW.Checked. RadioButton_Magazyn_ALL_CheckedChanged decides whether to disable it by looking at RadioButton_ALL.Checked. Both handlers test the export-type radio buttons instead of their own sender, probably a copy-paste slip from the neighbouring export-type handlers. As a result, with "all documents" selected, choosing a single warehouse leaves the combo disabled. With "only new" selected, switching back to all warehouses leaves it enabled.

The fix is to have each handler check its own button: RadioButton_Magazyn for enabling and RadioButton_Magazyn_ALL for disabling. I could instead use CType(sender, RadioButton).Checked, but naming the control matches the style of the rest of the form. The _load guard stays as it is. The rest of each handler's body still needs a look for similar cross-references. A test should select RadioButton_ALL first, then toggle the two warehouse radios and assert that ComboBox_Magazyny.Enabled follows them.